Every player-level test class repeats its own small helpers: starting a new game from the menu, reading an item count or a stat, steering the player with the joystick, and comparing positions with a tolerance. The copies drift apart: start-up waits differ from class to class, and a one-off comparer class exists just for one position check. The tests should share one set of these steps so each test reads as the player's actions and a change to start-up or walking is made once. The player test class should also keep to the player model, not crafting.

In the player test class, `Count` and `Stat` are private wrappers over `GetItemsCountWithName` and `GetStatValue`. The pet, death and services tests call those same members in full. The save test starts a game by hand with `Boot()`, a tap on `PanelMenu.BtnNewGameClick` and `Run(6)`. The pet tests use `Run(6f)` for the same thing. The death tests' `Play` waits 5 seconds, skips the tutorial and waits one more. The position check needs a nested `PositionComparer` that treats two vectors as equal within 0.1 and returns a constant hash code, only so that `Assert.Equal` can take it.

I'll move these steps into `GameTest`. `Count` and `Stat` go there as shared helpers. A `NewGame(bool)` covers both start-ups: `true` skips the tutorial, as the death tests need, and `false` leaves it running for the pet tutorial, the save test, and the services tests, some of which skip it themselves. A `Near(a, b)` replaces the comparer. I'd rather have one plain predicate than an `IEqualityComparer` with a meaningless hash. The cost is that `Assert.True` no longer prints both vectors on failure, so I'll keep the 0.1 tolerance to avoid changing what passes. The pet tests' `GoTo` and `Flat` become a shared `WalkTo`, which carries its `CultureInfo` formatting with it, so the pet file drops `System.Globalization`. The death tests' drag, wait and release turn into `Walk` for a fixed time and `WalkUntil` for a condition.

The crafting test doesn't belong with the player model, so it leaves this class, and the header comment stops listing crafting. It should land with other crafting checks. Where that is still needs a look, and the coverage must not be lost: with 4 leaves the Rope recipe is refused, with 7 it is allowed, and crafting leaves 1 Rope and 2 leaves.

The main edge case is start-up timing. A single wait inside `NewGame` has to be long enough for every caller that used 5 or 6 seconds, or the tutorial taps in the pet tests may fire too early. `WalkUntil` must keep the 30-second cap and still release the stick if the condition never comes true. Otherwise the next assertion runs with the player still moving. The tests themselves pin down the outcome: the save-and-reload checks, the dodo tutorial and the deaths should pass unchanged on the shared helpers.